Several UI scripts still use generic or misleading local names: `array`, `component`, `child`, `num`, `i2`, a PascalCase local named after the skins shop, and a field called `alertGotAnswerIndex` that actually holds a method name. These make the alert, questionnaire and level-counter code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the alert base class, the show and hide paths both copy `this.animatedElements` into a local called `array` and loop over it calling `ShowElements` or `HideElements`. `SetupButtonLayoutToTextOnly` keeps the `HorizontalLayoutGroup` it fetches from `targetParent` in a local called `component` and turns on `childControlWidth` when it exists. These names describe the type, not the role, so I'll call them `elements` and `layoutGroup`. I considered replacing the loops with foreach, and I'll leave them as indexed loops. This pass should only rename things so the review stays trivial and the behaviour is plainly the same: the lazy `GetComponents` fallback, the loop bounds and the `(bool)` null check all stay exactly as they are.

The same cleanup runs through related UI files. The questionnaire controller's `alertGotAnswerIndex` stores a method name, so it becomes `alertGotAnswerMethod`. `currentSelectedItem` holds a sibling index, so it becomes `currentSelectedIndex`. `objs` becomes `parameters`, and `num` becomes a name that counts the missing rows. The level counter's `child` arrays become `cells`, the shop purchase loop's `i2` becomes `hiddenIndex`, and the weapons shop's misleading local becomes `activeScreenUIManager`. The renamed questionnaire fields are private, so I still need to check whether anything reaches them by string, such as serialization or reflection, before renaming. No new tests are needed. Existing alert show/hide and questionnaire answer flows should pass unchanged, and compiling confirms every reference was updated.